Some buttons are never wired, so tapping them does nothing. These are the HUD iso editor's buttons for scale, X/Y offset and rows/columns, and the fight's debug-mode buttons for auto attack and skill plus/minus. The scene expects their On Click to call handlers named after each button, as it does for the other HUD and fight buttons. They should call those handlers. The debug group should also start hidden, as it does in the game. A hidden button should still take no tap.

Today the HUD setup wires a fixed array of buttons by parenting each under either moreBtnSubset or hudContainer and calling OnClick with the matching handler. The fight setup wires the flee dialog's continue button and then the battle's buttons through Buttons<eBattle>. Nothing connects the buttons inside hud.isoScaler, hud.isoOffset, hud.isoPivot or fight.debugMode, so their On Click never reaches a handler. Each of these buttons is named exactly for the handler it should call, like PlusRowsBtnClicked or AutoAttackClicked. So the wiring is just a Find by name under the group plus an OnClick to the same name on the handlers object.

I'll write one small helper that takes the group, the handlers MonoBehaviour and a list of names. I won't repeat the Find/GetComponent/OnClick line fifteen times. The generic Buttons<T> path is probably built for a prefab's own buttons, and these sit in sub-groups the code shows and hides, so an explicit list per group is clearer. I'll leave the groups where they are and not reparent them into the visible HUD containers. Their visibility should keep following the group: the HUD hides the iso editor groups, and the debug mode only shows in debug mode. That is why I set fight.debugMode inactive before wiring it, matching how the game starts. OnClick presumably ignores taps on inactive objects, but I should check that.

Tests should pin down that a hidden button takes no tap. In the base test, clicking PlusRowsBtnClicked on the HUD must not get in the way of the building dialog that opened. In the quest test, clicking AutoAttackClicked in battle must leave battleSubmitInProgress false. A Find that returns null for a misspelled name would throw at setup, which helps catch naming mistakes early.